The pipe module picks its database connection from the wrong setting. Every place that chooses between the primary and secondary server (Cn or Cn2, and Cn_Report or the second report connection) reads Swicht_ConnectionString_Steel. So the pipe screens, reports and number generators follow the steel switch instead of the control switch, and can read and write on a different server from the one the control setting names. Pipe data access should follow Swicht_ConnectionString_Control everywhere, so that one switch decides the server for all pipe saves, lookups, document numbering and reports.

In this module each data-access routine decides its connection with the same test: if My.Settings.Swicht_ConnectionString_Steel is empty it uses Cn, otherwise Cn2. That covers the note-saving transaction, the prefix-based code lookup, the reset-date query, and the billing and receipt number generators such as GetNextPipeBillingNumber and GetNextPipeReceiptNumber, which also ensure their control tables exist on that connection. The rule is right, but it reads the steel setting, so pipe work goes to whichever server the steel switch selects. The fix is to test Swicht_ConnectionString_Control instead and keep the empty-means-Cn rule as it is.

I could pull the choice into one shared helper. The code already hints at this: several forms have their own GetActiveConnection, and frm_supplier's comment says Update_Table uses "the same rule". But a helper would change structure across many forms, and the report code picks connection strings rather than connection objects. So I swap the setting name in place at every site. That includes the per-form GetActiveConnection functions, the inline If expressions in the quotation, billing, invoice and receipt saves, the mold and supplier commands, and the Telerik report data sources. The report sources pick Cn_Report when the setting is empty and the second report string otherwise. One comment in the transform form still names Swicht_ConnectionString_Steel and should be updated too.

Consistency matters most here. Numbering reads and transactional saves have to land on the same connection. For example, the receipt form calls EnsurePipeReceiptNumberControlTable before it begins its transaction, and the number generators in this module must use the same server. If even one site keeps reading the steel setting, the two switches can disagree and data splits across servers. I still need to search the whole project for leftover reads of the steel setting in pipe code, and confirm that Swicht_ConnectionString_Control exists in the settings.

A test should pin down two things. First, with the control setting empty and the steel setting non-empty, the pipe routines use Cn. Second, with the values reversed, they use Cn2.